The start page control is hard to read and maintain because it talks to the tax engine through opaque names. The display mode, the mode values, the recent-file list, the current return, the year constants and the database driver type all have meaningless identifiers, as do the comments that explain them. The page should use the engine's real, descriptive API for the current form language, file history, current engine manager and tax-year values. Every text, picture, help file and recent-file entry should behave exactly as it does now. The other parts of the host form that use the same engine state need the same treatment.

The page reads its state through cryptic members: SOR.U for the mode, AAR.NORMAL and AAR.DEMO for its values, SOR.EN for recent files, SOR.PN for the current return, OOR for the engine manager type, OOR.R and OOR.N for the year text and number, and MAR as the type of IntelliTrax. The doc comments repeat those names, so even the explanations say nothing. I want to swap each one for the engine's descriptive member without changing any behaviour. The mapping is TaxApplication.taxFormLanguage for the mode, TaxFormLanguage.English and French for the values, TaxApplication.FileHistory, TaxApplication.CurrentEngineManager, TaxEngineManager with TAX_YEARST and TAX_YEAR, and SQLiteDbDriver.

The main risk is getting the mapping wrong, because the checks come in two shapes. ApplyMode, the background paint, and the help-file handlers that pick ZenleRexPublisher.chm or DemoPublisher.chm all ask "is it NORMAL" and fall to an else. The arrow paint and the two new-user handlers ask "is it DEMO". So NORMAL has to map to English and DEMO to French everywhere. If a single site gets them crossed, the help file and the painted texts stop agreeing. The host form's handling of the same state, where other places compare against values I am renaming to English and French, probably needs the same check, so I will look at it before trusting the mapping.

OnToggleMode needs exact care. Today it sets the mode to NORMAL if it is DEMO and to DEMO otherwise, so any other value also goes to DEMO. I keep that shape: French becomes English, and anything else becomes French. The order also stays the same. The language flips first, then ApplyMode runs, then a.BE takes the new value, so the ModeChanged handlers see the updated language. That means a.BE and the static SW property on the host form have to carry the language type now. The host form is changing in step so that it compiles.

A rename is the right approach here. A wrapper or alias layer would leave two vocabularies in place, and the host form already moves to the same engine names, which also include the interfaces, TaxProcessor, and the ScaleFactor and Edition members. Alongside the type changes I update the constructor parameter, the private CurrentReturn property, and the IntelliTrax return type. IntelliTrax still returns null. The caller that builds the page passes its engine manager, which now has the matching type.

There are a few edge cases I must not disturb. The recent-file loop still splits each entry at the first ';', and Substring still throws if an entry has no ';'. The comments on that loop now name FileHistory. The welcome text still shows TAX_YEAR minus one. The comment about the sidebar repaint string matching the one ApplyMode assigns still holds, because I am not touching either literal. Several comments still say "demo" and "normal" mode. I will leave their wording alone in this pass and note them for a follow-up.

A test should pin down the behaviour, not the names. With the language set to English, ApplyMode should assign the English label texts, and the help handlers should build a path ending in ZenleRexPublisher.chm. With French, they should use DemoPublisher.chm, and the new-user handlers should open the demo anchors. Toggling twice from English should return to English. ModeChanged should fire after a.BE already holds the new value. The recent-file labels should show at most four existing files, parsed from the text before the first ';'.